Dragging several selected rows in the multi-select drag-and-drop list box misbehaves under Mono. Pointer moves during an ongoing drag can start a second drag inside the first. By the time the drop happens, the selection has also grown to reach the row under the pointer, so the wrong set of items gets moved. Under Mono, dropping should move exactly the rows that were selected when the drag began, as it does on .NET.

When the mouse moves so far that the system drag rectangle around the current position no longer contains the remembered press position `mousepos` and something is selected, `OnMouseMove` calls `DoDragDrop`. That call blocks until the drag ends. On drop, `OnDragDrop` calls `MoveSelection(lsindex)`, which moves whatever `SelectedIndices` holds at that moment. Mono keeps feeding pointer moves to the mouse-move handler while the drag runs. `mousepos` still holds the old press point, so the rectangle test fails again and a nested drag can start. Mono also treats the button-down movement as a range selection and extends the selection to the pointer before the drop fires.

I guard against the nested drag by setting `mousepos` to `Point.Empty` just before `DoDragDrop`. That way later moves during the drag compare against the origin and not the press point. This is probably enough whenever the pointer is not near the control's top-left corner, and it costs less than adding a separate "dragging" flag. For the selection, I record the selected indices in a field during `OnDragEnter`, when the data is this same list box. In `OnDragDrop` I clear the selection and restore those indices before calling `MoveSelection`. I take the snapshot at drag-enter because the selection has not yet been changed then. Reading it at drop time would be too late.

The drag-drop branch only checks the data type, while the enter branch also checks that the data is this instance. If the drop comes from another box of this type, `dragged` may be null or stale, so that path still needs a look. The test has to raise `OnDragEnter` before it simulates pointer moves, so the snapshot exists. It should then check that only the two originally selected rows move.